The fiscal date saved for a document after printing loses its AM/PM distinction. A receipt printed at 3 PM is recorded with hour 03, the same as 3 AM. We want the stored fiscal timestamp in 24-hour form, so that afternoon documents are recorded with the right time and sort and reconcile correctly against the printer.

In goImpresoraFiscalML1120, both the invoice path and the credit note path store the printer clock, read through mObtenerFechaImpresora, by formatting it with "yyyyMMdd hh:mm:ss.000" and passing the result to mGuardarFechaFiscal. In .NET custom format strings, "hh" is the 12-hour clock, and there is no "tt" designator, so anything from 13:00 onward comes out as 01–11 (and noon as 12, which also stands for midnight). The stored string cannot be told apart from a morning time, and parsing it back gives the wrong hour. The fix is to use "HH". That keeps the rest of the layout the same (date part, minutes, seconds, literal ".000"), and it stays a single zero-padded two-digit hour that consumers of the string can still read. Adding "tt" would change the length and depend on culture, so I'm not doing that.

The same pattern appears in the other printer classes (HKA 80mm, Bixolon, Bixolon812) and in goContexto, so I'm changing them all together. A test should format a printer date such as 15:07:09 and check that the stored value contains "15:07:09". It should also check that a time like 00:30 gives "00" and not "12".